Every P/Invoke declaration in our Configuration Manager interop class repeats the library name "CfgMgr32.dll" as its own string literal, across dozens of entry points. Switching the library name or location means editing each declaration by hand, and one slip can leave a single function bound to a different module without anyone noticing. I want the library name for this class defined once, with every import in the class taking it from there, while the functions, their signatures and how they behave at runtime stay as they are.

Right now each extern method in this class, from CM_Delete_DevNode_Key and CM_Disable_DevNode through the property getters and setters down to CM_Set_Device_Interface_Property, has its own DllImport attribute with the literal "CfgMgr32.dll" and CharSet.Unicode. The literal is the same everywhere, so the bindings are consistent today. That consistency depends on people copying the string correctly, though, and nothing in the code enforces it. The real need is maintainability. There is one logical native module behind all of these declarations, and it should be named in one place.

My plan is to give the class a single constant that holds the library name and point every DllImport in the class at it. Attribute arguments have to be compile-time constants, so this has to be a const string field and not a static readonly field or a property. A const also keeps the emitted metadata exactly as it is today. The compiler folds the value into each DllImportAttribute, so the runtime sees the same module name it sees now. I'll keep the value as "CfgMgr32.dll" to make the change purely structural. Windows resolves module names without regard to case, but there is no reason to change the spelling and make reviewers wonder about it.

I considered going further, such as moving to a library-import resolver or loading the module dynamically so the path could be chosen at runtime. That would be a much bigger behavioural change. It would also affect how overloads like the two CM_Get_Class_Property and CM_Get_DevNode_Property variants bind, and the task only asks for a single source of truth for the name. I also won't touch CharSet. It stays Unicode on every declaration, which the functions with string parameters like pszFilter, pDeviceID and pszDeviceInterface and the StringBuilder buffer in CM_Get_Device_ID need.

Edge cases are minor. The overloaded declarations, for example CM_Get_DevNode_Property_Keys taking an IntPtr versus a DevPropKey array, each carry their own attribute, so I need to update every overload and not just one per name. A missed one would still compile and still work, since it would keep the literal, and that is the silent drift the task is about. After the edit I'll search the class for any remaining "CfgMgr32.dll" literal. Other interop classes in the project probably declare their own library names. They may deserve the same treatment later, but that is a separate change and I'll check them rather than assume.

No other code needs to change. The constant lives inside this class, and callers reference the methods by name, not the library. If the constant is public, other code could reuse it. I'd rather keep it private or internal unless something outside the class needs it, since widening the public surface isn't part of the request. The class's visibility and namespace, Zalroto.Common.Interop, stay the same.

For tests, the useful assertion is a reflection check. It should enumerate every static extern method on the class, read its DllImportAttribute, and confirm that the library value equals the constant and that CharSet is Unicode. That pins the single-source requirement and catches any future declaration added with a hand-typed name. A smoke test on Windows that calls a harmless entry point, such as CM_Locate_DevNode for the root node or CM_MapCrToWin32Err, would confirm that the module still resolves at runtime.